When a hat is enabled it hides the listed hair sprites, and when it is disabled it shows them again. Today every toggle looks up a SpriteRenderer on each hair entry, and an entry without one only fails at runtime. Hair entries should reference the renderers directly.

OnEnable loops over hair and, for each entry, calls GetComponent<SpriteRenderer>() and sets its color to white with alpha 0. OnDisable does the same with alpha 1. Only the renderer's color is ever used, so holding the owning object forces a component lookup on every toggle. It also lets a designer drop in an object with no SpriteRenderer. The inspector accepts that, and the GetComponent call then returns null and throws when the hat toggles. I am making hair a list of SpriteRenderer and setting color on each element directly. The type then states the real requirement, and the lookup goes away. Caching renderers in Awake would also avoid the repeated lookup, but it keeps the weaker field type and adds state. I am also dropping the redundant this. qualifiers.

The hair field declaration has to change its element type to match. Existing scene and prefab references to hair objects probably need reassigning in the inspector after the type change, so I need to check each Hat instance. Null entries would still throw, as they do now. A test should enable a hat and check that every listed hair renderer has alpha 0. It should then disable the hat and check that alpha is back to 1 with RGB at white.